Some per-camera values that are lists by nature still have no storage when a camera's value set is created. These are the bars character rows, converter, lens, user gamma, HDR user gamma and SR Live metadata file names and statuses. Code that invalidates or refreshes values can therefore fail on these entries, for example on disconnect or during a camera scan. Every camera's value set should be fully usable from construction.

Today the constructor creates the tally and standard-file timers through NewTimer, but it leaves m_bars_character, m_converter_file_name, m_converter_file_status, m_lens_file_name, m_user_gamma_file_name, the three m_hdr_user_gamma_* arrays and the two m_sr_live_metadata_* arrays null. Any pass that walks over all values probably fails with a null reference on these fields. That includes invalidating them when Connect goes false and refreshing them during CameraScan. The fix I want is to allocate each array once in the constructor. Cnalib already defines the size constants: BARS_CHAR_MAX_ROW, CONVERTER_FILE_MAX_COUNT, HDR_UESR_GAMMA_FILE_MAX_COUNT, LENS_FILE_MAX_COUNT, SR_LIVE_METADATA_FILE_MAX_COUNT and UESR_GAMMA_FILE_MAX_COUNT. I keep their existing spelling. Guarding every reader with null checks would spread the problem around, and lazy creation would make the number of entries depend on which code ran first.

One edge case still needs a look. If CnaStringValue and CnaBoolValue are classes, each new array holds null elements, so code that reads m_valid on an element would still fail. In that case the elements need creating too. The name and status pairs share one count, so their lengths match. For tests, I want to pin down that a camera can be selected, written to, disconnected (which clears m_valid) and scanned back to valid without throwing. I also want a check that a broadcast write reaches every selected camera and leaves a camera that was never selected invalid.